In the fight chat window, the bubble chat handler builds the text it shows in a local variable with the generic name `str`. That name says nothing about what the string holds. Sibling UI scripts are dropping the same `str` pattern. This handler should name its local for what it is, the formatted chat line, with no change to behaviour.

`OnBubbleChatEvent` casts the event to `ChatEventData` and starts a local `str` as an empty string. It then fills `str` in one of two ways. If `SeatId` is 4 or less, it uses the player's colourful name, a full-width colon and the content. Otherwise it uses the desk seater's nickname wrapped in a white colour tag, then the colon and the content. It passes the result to `AddChat` either way, so when no player or seater is found, an empty line is still added. The name `str` hides that this is the complete line fed to `AddChat`.

I'm renaming the local to `chatLine`, which fits the names chosen in the neighbouring scripts (`priceLabel`, `numStr`, `tips`). This is a plain rename inside one method. The seat threshold, the formatting, the colour tag and the empty-string fallback all stay exactly as they are. I'm not fixing the empty-line behaviour here, because that would be a separate decision. Nothing outside the method refers to the local. A test, if any, only needs to confirm that `AddChat` receives the same strings as before for both seat ranges.